The SQLite model services for DepoSayimSonuclari and its siblings are cluttered with noise. Delete paths store return values in variables nothing reads, and list readers use vague locals like `dt`. I want this cleaned up across the services without changing behaviour, so the data-access code is easier to read and review.

In the DepoSayimSonuclari service, the delete method runs a raw "Delete from DepoSayimSonuclari" when the filter is null. Otherwise it loads the matching rows and deletes each one. Both paths put the awaited row count into `dt` or `result`, and neither variable is ever read. These are dead stores. Dropping the assignment and just awaiting the call keeps the behaviour the same and removes the unused-variable noise. The list reader keeps its result in a local called `dt`, which hints at a DataTable and is misleading. I'll rename it to `results`, since that says what it holds.

I could also fold the if/else into a single conditional return, like the conditional expression the StokCariIskontoTanimlari service's list method already uses. Here I'll keep the shape and only rename, to keep the change small. The same cleanup applies to DovizKurlariBase, Kasalar and StokCariIskontoTanimlari. Nothing should change in behaviour, so the existing tests on delete and list results are probably enough to pin that down.